When a project item's zForce device type or index changes, it stops following mode changes and data-stream-enabled changes. It also keeps listening to the old digitizer, or detaches from the wrong one, because it does not remember which digitizer it originally subscribed to. Separately, once a physical device connects, the item is not marked available. The item should always track exactly the digitizer it currently maps to and become available on connection.

Today SubscribeToDigitizerEvents looks up the digitizer through GetZForceDigitizer and attaches OnModeChanged and OnIsDataStreamEnabledChanged. UnsubscribeToDigitizerEvents looks it up again the same way before detaching. That lookup probably depends on ZForceDeviceType and ZForceDeviceIndex. Once those change, unsubscribing resolves to the new digitizer, not the one we are attached to. The old handlers stay alive and keep firing, and the new device may never be hooked at all, because the method that sets the device type and index does not resubscribe. The fix is to store the digitizer I actually subscribed to in a field, subscribedDigitizer, and detach from that one. Subscribing should first unsubscribe, so a repeated call never attaches a handler twice. I then call SubscribeToDigitizerEvents right after updating the type and index, before OnZForceDeviceChanged runs.

If the lookup returns null, the field ends up null and nothing is attached, which is correct. In the physical-device-connected path, which already resubscribes, I also set IsAvailable to true before raising RaisePhysicalDeviceConnected, so listeners see the item as available. Tests should check three things. After a device switch, events from the old digitizer no longer reach the item and events from the new one do. Calling subscribe twice delivers each event once. IsAvailable is true by the time the connected event fires.